Running with --preview DIR always performs the same export preview: it writes a backup for the current account into DIR and toasts the result. Other self-checks, such as the sheet screenshots, cannot be chosen this way. The preview run should perform whichever self-check its flags name, so each check can be exercised on its own.

Today ExportPreviewAsync reads the account from state, calls PTApi.ExportAsync with the email, prompt template, apply template and the directory, and toasts either the saved file name or an error. It hard-wires one check to the preview entry point, so nothing else can run from --preview DIR. I want the method to stay as the entry point and forward the directory to work (MainWindow.25.xaml.cs), which picks the check named by the flags. That way whatever calls ExportPreviewAsync keeps its signature, and the choice lives next to the flag handling instead of becoming a branch here.

The export body itself moves elsewhere. I still need to check that only one definition of ExportPreviewAsync ends up in the build. Edge cases are a preview run with no check flag, where exporting is probably the sensible default, and an unknown flag, which should fail loudly. A test should pin down that each flag runs exactly its own check, and that the export path still saves a file and toasts its name.